The retention book's 2022 (CFDI 4.0) layout records the payment type in the TipoPagoRetSAT field, keyed on the SAT catalogue CFDITipoPagoRetenido. The existing help setup only covers the older TipoPagoRet field, so users of the new layout get no lookup help there. Impuesto should keep its help too.

Today the class has a help-verification function that attaches help to fields of BookName via SetFieldHelp. Each result is ANDed into an ok flag, so the function reports False if any field or its help is missing. TipoPagoRet gets its help from CLS_TIpoPago_BAL.GetOrCreateHelp(). That help belongs to the old payment-type list. The 2022 layout instead uses TipoPagoRetSAT, which is keyed on the SAT catalogue CFDITipoPagoRetenido, so putting the old help on it would give the wrong values.

I'll add a separate 2022 variant rather than change the existing function, because books built on the older layout probably still rely on it. The new function keeps Impuesto on CLS_TipoImpuesto_BAL's help. For TipoPagoRetSAT it uses MOD_RetencionBooks.GetOrCreateHelp with the catalogue CFDITipoPagoRetenido, the help name AYUDA-CFDITipoPagoRetenido and the Descripcion column. Whoever registers the 2022 book still needs to call the new function; I have to check where that happens. A test should show that the function returns False when either field is missing, and that TipoPagoRetSAT ends up with the catalogue help.